When a customer switches to another stair material and comes back to a component page (for example the guard or light options), the previous list's default gets written onto the newly selected material, not onto the material the list came from. The new material then ends up with a wrong default, and the old one keeps the option picked last time. Each material should get back its own default.

Right now, when the StairGuard100 list is rebuilt, stairGuar100List[0], which is the default of the material the list was built from, is written into FilterHandler.Instance.finalStair.SelectedStairMaterials.DefaultComponents.StairGuard100. That works only if the selection hasn't changed. If the user has picked another material since, the reset overwrites the new material's default with the old material's default. The old material never gets its default back, so whatever option was applied to it stays.

I'll add a field to the controller that remembers which StairMaterial the list was built from. I'll set it right after slot 0 is filled, and the reset will write to that material. Re-reading SelectedStairMaterials can't work, because that is exactly what has changed. The null/Count guard still covers the first call, when the field is still unset. The same defect shows up in the StairGuard120, 200, 320, Palier, plain guard, light and receptor controllers, and probably in other controllers too, so I'll apply the same fix to all of them. A test should build the list for material A, change the default as though an option had been chosen, switch to material B and rebuild. It should check that A's default is restored and that B's default is left alone.